In the feedback form, the second Open and Save menu items do nothing when clicked. Only the original Open and Save entries load or save a file. Both copies of each command should open and save files in exactly the same way, so users get the same result whichever menu they use.

In frm_Feedback, OpenToolStripMenuItem_Click handles only OpenToolStripMenuItem.Click, and SaveToolStripMenuItem_Click handles only SaveToolStripMenuItem.Click. The form probably has a second pair of items, OpenToolStripMenuItem1 and SaveToolStripMenuItem1, perhaps in a context menu or another menu strip. Nothing is wired to their Click events, so clicking them does nothing. I still need to confirm that these items exist in the designer and that they are declared WithEvents, since the Handles clause requires that.

I'll add the second item's Click event to each existing Handles clause rather than writing new handlers that call the same code. That keeps one body of open logic and one of save logic, so they can't drift apart. Neither handler body is changed, so nothing has to adapt to the other sender. A test, manual or UI-level, should check that each duplicate item brings up the same OpenFileDialog or SaveFileDialog flow as the original, and that the original items still work as they did.